The scoreboard tests leave three behaviours unchecked. The board should ignore saved window bounds when the SaveWindowState option is off. Closing the control screen should ask for confirmation the same way closing the board does, with No as the default. Pressing F1 when the help file is missing should report the problem instead of opening a help window. The splash test also builds its expected clock text with the current culture, which can break on machines whose time format differs. That test's name should also say it covers the default board after the splash.

The splash test records `before` and later compares `board.ledtTimeOfDay.Text` against `DateTime.Now.ToString("h:mm")`. That format string runs under the current culture. On a machine whose time separator is not a colon, the expected strings can differ from what the board shows, even though the board is fine. The board probably renders its clock culture-independently, so I pass `CultureInfo.InvariantCulture` when building both expected strings. That needs a `System.Globalization` import. I am not changing the window of accepted values, which is the time recorded before starting and the time at the check, so a test that straddles a minute still passes. The test's old name only mentions the splash, but it also asserts on the default board contents, so I rename it to say that.

For window state, the test above persists bounds 100, 80, 700, 450 and reads them back. The opposite case, with SaveWindowState set to "0", has no test. I seed the registry key directly with the same Left, Top, Width and Height values and a WindowState of 0, then start with "bypass". I assert that the board's `Bounds` is not equal to `Saved`. That is probably the same rectangle the persistence test uses, so I should confirm it is. Writing the keys by hand, rather than closing a board first, keeps the test independent of the save path.

For closing the control screen, I start with "bypass" and call `ShowControlScreen`. Then I close `Controller` under `WithModal` and answer the box by pressing Enter. The prompt string should end with "|Yes|No". Enter picks the default button, so if both `Controller` and `Board` are still visible afterwards, the default is No. Accidentally closing the control screen must not quietly take down the display.

For help, I point `UseHelpFile` at a non-existent file in the temp folder and press F1 on the board. The modal text should start with the program name followed by " Help|". After clicking OK, `HelpWindow()` must be null, so nothing half-opened is left behind. I need to check that `UseHelpFile` accepts a path argument and that the app really reports the missing file this way. Only tests are changing, so if any of these behaviours is missing from the app itself, its test will fail and point at it.